The member-centre page that checks a registration name does nothing useful yet. When someone on the registration form opens it to ask whether a name is free, it should say so in a short page. It should reject an empty name, a reserved name from the filter settings, and a name another member already holds. People can then pick a usable name before submitting and avoid a failed save.

Today the CheckUser page only loads and unloads its include modules (connection, functions, filter config). It has no per-request routine, so it answers nothing. The registration form now links to it with the typed name in the UserName query string, so it needs a page-init routine like the ones its sibling pages are getting. That routine initialises the connection, function and filter modules in that order, reads the trimmed name, and reports one of four states. An empty name asks for input. A name that StopReg rejects against Nostr cannot be used. A name that already has a row in Sytavex_Member is taken. Any other name is free.

I follow the order of checks that RegSave uses, so the two pages agree on the same rules. The lookup is a parameterised ADODB command, as in RegSave, and not a concatenated query. The command runs before the empty-name test. That is harmless but wasteful, and the recordset must still be closed on every path. The message echoes the user's name, so I HtmlEncode the whole message before writing it inside a minimal page using Charsetutf8 and LangUserName. A test should cover each of the four outcomes, surrounding whitespace in the name, and a name containing markup, which must come out encoded.